A sound load that UnLoadSound cancels mid-download can still be retried afterwards, even though its data was thrown away. Also, on one result path after a download, the downloading flag stays set. Cancelled loads should stay cancelled, and every finished load should report that it is no longer downloading.

When stopSoundLoading is set while the WWW request is running, the coroutine gives back nbSourcesLoaded and nbSourceLoading, disposes the request, clears isDownloading and stops. It leaves maxAttempts untouched, though. The retry logic probably checks that count, so a sound the user has unloaded can start downloading again. I would rather set maxAttempts to 0 in that branch than add a separate cancel flag, because the retry path probably already respects a spent attempt budget. I also update the comment so it says no retry is left.

The second problem is further down, in the nested handling that may set isCached = true. The inner condition has no else. When it is false, nothing clears isDownloading, so the sound probably looks busy forever. The fix is an else branch that sets isDownloading to false.

Tests should check two things. First, unloading during a download leaves both counters restored and starts no further attempt. Second, a load that takes the inner false branch ends with isDownloading false.